The sheet-placement helpers that add a rect at an empty spot, empty the rect and position vectors, and destroy a sheet have short names that say nothing: gy, hs, ia and gr. Code that calls them, such as the sheet-growing loop, ResetPlacement, the placement destroy loops and the allocator helpers, cannot be read without looking each one up. Comments that refer to them have the same problem. I want these helpers to have names that say what they do, used the same way at every call site and in every comment. Behaviour must not change.

In this file the short helpers are called in many places. ResetPlacement calls ia on the position vector at offset 40 and hs on the rect vector at offset 24, then sets the int at offset 8 to zero. The grow routine calls gy three times: in the loop condition, after it doubles the shorter side, and after the swap when the size changed. The doc comment and the closing comment also mention gy. gr runs on every 64-byte placement in several destroy loops, in the allocator helpers DestroyPlacement(allocator12*, ...), DestroyPlacementAt and DestructPlacement, and in DeletePlacement. The vector assignment paths call hs or ia when the source has no elements.

The problem is only about reading the code. The helpers themselves are simple. hs and ia set end back to begin and keep the storage. gr tidies the rect and position vectors and leaves the block with the caller. gy tries to place a rect and returns false, with nothing changed, when it cannot. None of that shows in their names. The other file gives them descriptive names: AddAtEmptySpot, ClearRects, ClearPositions and DestroyPlacement. This file has to follow, or it will not build.

I am renaming the helpers and not wrapping them or adding aliases. Aliases would keep the unclear names in use and leave two ways to call the same thing. The call sites are many but easy to find. The comments that name gy or gr have to be rewritten along with the code, or they would point at helpers that no longer exist. I am rewording them a little while I am at it, for example "freed after DestroyPlacement" in DeletePlacement and "goes through DestroyPlacement in order" above the vector tidy loop. The meaning stays the same. The texture-set destroy helper rx keeps its name. Only its comment changes in the other file.

There is one thing to watch. This file already has DestroyPlacement(allocator12* _Alval, CRectPlacement* _Pdest). After the rename its body calls DestroyPlacement(_Pdest), which has one argument. Because the number of arguments differs, the call resolves to the one-argument sheet destroyer and not back to itself, so there is no recursion. The calls are unqualified, so the renamed helper is probably in scope the same way gr was, perhaps through the same partial class. I should check that once when I build, so nothing resolves to a different overload. The other new names do not appear to clash with anything already in this file, but the build will confirm that too.

Nothing else should change. Offsets, loop bounds, the doubling and swap logic, the return values and the flags bit test in DeletePlacement all stay as they are. The grow routine still returns true at once for a width of 0 or less. It still restores the width and height it had on entry when it fails, and keeps the grown size when it succeeds. ResetPlacement still clears both vectors and zeroes only the int at offset 8.

Tests should pin down that behaviour is the same. A rect that fits in the current sheet should be added without any growth. A rect that needs growth should succeed and leave the doubled size in place. A rect that cannot fit within maxW and maxH should fail with the size at entry restored. After ResetPlacement, both vectors should be empty with their storage kept. Destroying a run of placements, and deleting one with flag bit 0 set and then clear, should leave each sheet with empty vectors and free the block only when the bit is set.